The tile search has no test for what happens when no route exists. Nothing checks that it returns no path from a start cell that walls close in, or to a target cell that cannot be reached. Nothing checks that an ordinary route across open cells still comes back on the same map. Without this, a search that wanders through walls or invents a path could go unnoticed in levels.

Right now the editor tests build maps and check the graph viewer's searches, but nothing pins down the failure case of SearchAlgoritms.BestFirstSearch over a TileProblem. I want a small 3×3 map made through the editor: a pet source at 0,0 with the source's wall at 0,1, a plain wall at 1,0, and dirt added at 2,2. Then the whole grid is painted, saved as map_100 and played. Going through the real editor and Levels.Play, rather than building TileNodes against a hand-made grid, means the test uses the same tile data the game reads. Wrapping it in WithMapSaved probably keeps the saved file from leaking into other tests.

Three things should hold. Searching from 0,0 to 2,2 gives null, because the soot at the source is closed in by the two walls. Searching the other way, from 2,2 to 0,0, also gives null, so an unreachable goal is rejected as well as a closed-in start. As a control, searching from 2,0 to 0,2 returns a path, and I check that its first node's Tile is (0,2). That implies the list runs goal-first, which is worth confirming against how the search builds its path.